The request command classes override the same base hooks under different names. The operation code is exposed sometimes as a property and sometimes as a method. Request building and response handling are also named inconsistently. This makes the command family hard to read and maintain. The hooks should have one consistent set of names across all request classes.

Today SocialOperationRequest exposes its operation code (71) as a get-only property named OperationCode. It builds its request in CreateRequest and handles replies in a protected OnResponse. Its siblings use other names for the same hooks. ClearSessionRequest uses OperationCode(), BuildRequest and OnResponse. NameRequest uses GetOperationRequest. SessionResetRequest uses ProcessResponse. There is no single vocabulary, so I am aligning this class with the set the others are moving to: GetOperationCode(), CreateOperationRequest() and a public HandleResponse.

Here that means the property becomes a method and the request initializer calls GetOperationCode(). The response hook widens from protected to public, because an override has to match the base's accessibility. Behaviour should stay the same: the same code goes out with empty parameters, and the reply still logs the same looked-up string. QuitOnErrorCommand and the other bases probably need the matching renames and still need a look. Any remaining callers of the old names must be updated before the build compiles. A test should pin that the built request still carries code 71.